The context button's slide-in/slide-out code picks its direction from bare integers 0 to 3, and callers set that position with the same unexplained numbers. Nobody reading `m_position == 1` or `change_position(1)` can tell which edge of the screen is meant without tracing the hide/show branches. The code should name the side (left, right, top, bottom) everywhere it is set or tested. Sliding behaviour must stay exactly the same: every button should still hide and show in the direction it does today.

Today `m_position` in ContextButton is an int. The constructor sets it to 0, and the update code branches on 0, 1, 2 and 3.

- On hide, with `m_horizontal`, position 0 moves `current_x` down toward `start_x` and clamps there. Position 1 moves it up toward `end_x` and clamps.
- With `m_vertical`, position 2 moves `current_y` toward `start_y` and position 3 toward `end_y`.
- On show, each direction reverses.

From the branches, 0 is left, 1 is right, 2 is top and 3 is bottom. Nothing in the code says so. Callers pass the same raw numbers: MainUI uses `change_position(0)` for its menu buttons, and GarageUI uses `change_position(1)` for its context, golden apple and horseshoe buttons.

I'll replace each literal with `(int)POSITION.LEFT`, `RIGHT`, `TOP` or `BOTTOM`. I'm keeping the field and `change_position` as int rather than retyping them to the enum. Retyping would change the method signature and every caller at once, and would turn this rename into an API change. The casts are a little noisy, but the meaning becomes plain and the stored value stays the same.

The key condition is that the enum's numbering matches the old literals exactly: LEFT 0, RIGHT 1, TOP 2, BOTTOM 3. If any value is off, buttons silently slide the wrong way. I still need to check that definition. The constructor default must become LEFT so a fresh button behaves as before.

The vertical code sits behind `m_vertical`, which the comments say is never set true. I'll convert it anyway so the naming is consistent. In the show path, BOTTOM moves toward `start_y` and TOP toward `end_y`, the mirror of the hide path. I'll keep that mapping exactly as it is rather than reorder anything.

The same cleanup applies to the other files that index button arrays by bare number. GarageUI's context buttons become `STABLE_CONTEXT_BUTTONS` entries (FEED_BUTTON, TRAIN_BUTTON, BUY_TRADE_BUTTON, plus the count), and RacerSelectionUI's BUY/Done pair becomes `HORSE_SELECTION_CONTEXT_BUTTONS`. TutorialMgr uses the garage indices too. Each of those enums needs its count member to equal the old array sizes, 4 and 2, and its members to keep the old order.

A test should build a horizontal ContextButton at LEFT and at RIGHT and run hide and show. It should confirm LEFT hides toward `start_x` and shows toward `end_x`, that RIGHT does the opposite, and that both clamp at the ends. It should also assert the enum's integer values, so a later reorder fails loudly.